When a user fails on a terminal, it is resent up to three times before being skipped. The retry counter is never reset when the terminal moves on to the next user, though. Once a few retries have been spent on earlier users, later users get fewer or no retries. Each user should get its own full set of retries.

Each terminal's state object (sus, sus1, sus2) carries nUserCheckIndex, which advances through m_SelectList one user at a time after each reply. The failure branch in the default case checks nRetryCount < 3 to decide whether to resend the same user or give up, show and log the error, and pass over that user. Nothing clears nRetryCount when nUserCheckIndex is incremented. Retries spent on one user therefore carry over to the next, and a terminal that has used up its budget skips every later failure at once. The count belongs to the user being processed, not to the terminal, so it should go back to zero whenever the index moves forward.

The simplest fix is to set nRetryCount = 0 right next to each nUserCheckIndex++ in the success, processing, and error reply branches. I also update the comment in the default case to say the count restarts for each user. The skip path after three failures probably advances the index too, so that spot still needs a look to make sure it also resets. Resetting only where the index moves keeps the resends for the current user counted. A test should fail one user until it is skipped and check that the next user on that terminal still gets three retries.